The agent settings still expose the active user's name and principal ID under "Sysadex" naming, but the user identity now comes from TFC. The properties and every reader and writer should use TFC naming, so the code matches the identity provider and doesn't mislead future maintainers.

In this method, when `currentUserName` or `activeUserPrincipalId` is null or whitespace, it falls back to `ICAgentSettingsInstance.ActiveSysadexUsername` and `ActiveSysadexPrincipalId`. It then hands both values to `Generate` on a background task. Those settings are filled in from the linked-user store, which is where active-user loading, switching and unregistering happen. Nothing is broken in behaviour here. The problem is the name: it still points at Sysadex, but the identity is a TFC one.

I am renaming the properties to `ActiveTfcUsername` and `ActiveTfcPrincipalId` and not adding aliases. Keeping both names would leave two ways to reach the same state. Because this is a plain rename, the compiler flags every caller I miss. That means the service bundle code, file upload, share-files, logbook events and the active-user logic all have to change together. The fallback semantics stay exactly the same, including the whitespace check here and the `??` fallbacks elsewhere. Any serialized or persisted settings keyed by the old property name still need a look. Existing tests only need to build and pass against the new names.